In the startup check that collects due appointments for the popup, the list holding each row's date carries a name that reads as though it came from the timer tick. The startup code is a separate path, and the name misleads anyone reading it. The list sits beside parallel lists for colour, short text, description, row and repetition. Readers should see plainly that this list holds the appointment date for each listed row, named in the same style as its siblings. The behaviour must stay exactly as it is. Only the reading of the code should get clearer.

When Properties.Settings.Default.cbxPopup_Start is set, the startup block builds several parallel lists: one of DateTime, Anzeigezeilecolor, AnzeigeKurzfassung, AnzeigeBeschreibung, AnzeigeRow and Anzeigewiederholung. For each qualifying row it appends the "Datum" value from the "Termin" table to the date list. A row qualifies either because its colour is LightGreen or LightGray, or because it is a repeating row inside its lead time. If the date list ends up non-empty, the block stamps "letzte_Aktuallisierung" in the "doc" table. It then disposes any old Popup and opens a new frmPopup modally with all the arrays.

The problem is only the name Anzeigetickdate. The comment above it says these lists mirror the ones in the timer tick, which probably explains the borrowed "tick". But this is not the tick handler, and the list holds the appointment date, nothing tick-related. I want the name to state its content, so I'll call it Anzeigedatum. That matches the German "Datum" column it reads from and the Anzeige- prefix of its sibling lists. I'm keeping the rename local. Renaming the matching list in the timer tick, or folding the parallel lists into one record type, would be bigger changes, and I'm not making them here.

A local variable can't be referenced from anywhere else, so the rename is confined to this method. Every use has to be updated together or the build breaks. That means the declaration, the two Add calls in the colour branch and the repetition branch, the Count > 0 check that guards the timestamp and popup, and the first argument to the frmPopup constructor. The constructor receives the same array in the same position, so the parallel-array contract noted in the comment holds: equal length and matching order. I'll leave the comments as they are, since they describe the role and not the name.

There's no behaviour to test beyond confirming nothing changed. A quick check is enough. Start with cbxPopup_Start on and some due entries, and the popup should show the same dates, colours and texts as before. With nothing due, no popup should appear and "letzte_Aktuallisierung" should stay untouched. A successful compile confirms no stale reference is left.